When Facebook login is started more than once, for example after a cancelled or abandoned attempt, the user-data handlers from earlier attempts stay attached. A later response can then be processed several times or by a stale handler. Also, when something fails during the Facebook or login flow, the exception is swallowed and the user sees nothing. Only the current attempt should handle the returned data, and failures should show an error message.

Today the Facebook login routine builds a local `userDataDelegate`, subscribes it to `_facebookService.OnUserData`, and only unsubscribes it from inside the handler itself. If the user starts another attempt before the earlier one raises OnUserData, the old delegate is never removed. The next time data arrives, every accumulated handler fires. Because `userDataDelegate` is a local, a new call has no reference it can use to detach the old one. I'll keep the last subscribed handler in a field, `userDataPendiente`, and unsubscribe it at the start of each new request, before the new delegate is built. Removing a null or already-removed handler is a no-op, so the first run and the normal path, where the handler has already detached itself, are both fine. The self-unsubscribe inside the handler stays as it is.

Separately, one catch block is empty and another only hides the loading page, so failures vanish silently. I'll show `Mensajes.ErrorException(0)` through `Dialog.DisplayAlert` with the app title and a cancel button. In the outer catch this comes after `App.LoadingPage(false, ...)`, so the spinner is gone first. A test should start two requests in a row, raise OnUserData once, and check that the handler body runs exactly once. It should also force an exception in each path and check that the alert appears.